Alerts raised by performance monitors created through the portal label their values wrongly. The alert text puts the object name after "Instance", the counter name after "Object" and the instance name after "Counter", so operators reading an alert see each value under the wrong heading. Each value should appear under its own label.

When CreatePerfMonitor builds the unit monitor, it sets the alert parameters from the data context and creates a string resource whose description is "Instance {0} Object {1} Counter {2} Has a value {3} At time {4}". Parameter 5 is $Data/Context/TimeSampled$, which matches "At time {4}". From the labels I expect, parameters 1 to 3 are probably ObjectName, CounterName and InstanceName, in that order. The template's labels, not the parameter order, are what is off, so I am reordering the labels to "Object {0} Counter {1} Instance {2}". Reordering the parameters instead would also work, but it would change what every existing consumer of AlertParameter1 to 3 receives, and the description is the only part that is wrong. While I am in that method, I am also making the ManagementGroup a using declaration so that the connection is disposed.

The test creates a group with its own pack and a processor-time monitor with instance _Total. It then reads the monitor back by its name, which is the pack name plus ".ProcessorTime.Monitor", through a fresh ManagementGroup on localhost. It formats the stored description with the five alert parameters and asserts that the ObjectName, CounterName and InstanceName tokens each follow their matching label. That check ties the template to the actual parameters rather than to a literal string.